The ECU selection list view still reads ECU names through the old name accessor. The ECU classes now expose names under a renamed accessor, so this screen no longer builds. It needs to fill and look up ECU entries by name again, exactly as before.

Today the screen builds a MaClasse_Select_ECU_ListView entry for each CLIP-declared ECU. It sets Name from suivantI.get_name(). Later, a do-while loop finds the selected entry by comparing AppState.CarModelEcu[ii].get_name() with value_selected_ECU.Name using String.Compare. The ECU type's name accessor is now Get_ECU_Name, and get_name no longer resolves. Neighbouring files are renaming the AppState.Ecus getters and changing Global.et171 at the same time. My job here is to follow the new name at both call sites and leave the surrounding logic alone.

Both sites must switch together. The loop only stops when it finds a name that was written into Name, so the fill and the lookup have to read the same accessor. I'm not adding a get_name wrapper, because that would keep two names for one thing. A test should load a known set of CarModelEcu entries, select one, and check that the lookup lands on the index whose Get_ECU_Name equals the displayed name.